The DPI-handling region of the chart control still holds a private helper, DpiRaiseTextRenderMethodMode, that adjusts text render mode settings. It appears to be dead weight, so I want it gone to keep the control's rendering code smaller and easier to follow.

DpiRaiseTextRenderMethodMode copies m_renderOptions.rblnm into redirectFastMode when render options exist. Only for theOne equal to 2 and theOther equal to 1 does it go further: it sets redirectToHiQualityMode to rbjbk, raises redirectFastMode to at least rbjbj (never lowering it), and sets redirectToFastMode to true. Its cryptic field names make it hard to reason about. If nothing calls it, it only costs readers effort, so removing the whole method is cleaner than renaming or documenting it. I probably need to search the project for callers before deleting it, since it is private and any caller would sit in this partial class.

The related cleanup elsewhere removes CreateEngineOptions, gives the dispose path readable names (EngineMessage, m_imageWPF), and makes it set m_status to ChartStatus.Null where it used to set m_renUpdateThreadState to Idle. That suggests this is part of a broader tidy-up rather than a behavioural fix. After removal, a build has to succeed. Existing rendering and DPI tests should still pass unchanged. I see no new behaviour to pin down beyond confirming no call site remains.